The game-flow tests each repeat the same steps: starting the host player with the repo's Resources, then tapping the map marker, Start and the loading screen's close button. When that flow changes, every copy has to be edited. The tests should share one definition of these steps so the flow is kept in one place.

In the fire dungeon test, EnterFireDungeon builds a Host.Player from Path.Combine(RepoRoot(), "Resources") and mDataPath and calls Start itself. After the scene builder places the marker, it taps "FireDungeon", then "LevelInfoCard/StartButton", waits 8 seconds, taps "LoadingScreenWindow/CloseButton" and waits 1 second. The pet, level and mirror tests spell out the same sequence word for word. I am putting a StartGame and a static EnterLevel(marker) on the shared Engine base class, along with a PlayLevel for the common start-to-level route.

EnterFireDungeon does not start from the map the way PlayLevel does. It swaps EngineLoop.sceneBuilder and renames a marker, so PlayLevel does not fit. It calls StartGame and EnterLevel("FireDungeon") separately and keeps its own setup in between. The existing assertion on Application.loadedLevelName stays and checks that the shared helper still loads the level. The other test classes need the same replacements.